When a career record mixes local and non-local string fields, loading it loses information. Which fields were stored locally depends only on the last field, so a record whose last field is not local is saved without its local strings. A field that matches the reference record also erases the recoverable mark left by an earlier mismatching field. Both facts should survive loading so that saving and repair behave correctly.

As the record loads, each field's top-byte tag is written straight into m_LocalStringId, so only the last field's tag survives. Save applies that value to every string field. If an earlier field is local and the last one is not, the tag ends up as 0 and the local text is saved the wrong way. I keep each field's tag in a local variable and assign it to m_LocalStringId only when it is non-zero. That way any local field marks the record as local, which matches how Save already treats the record as a whole. It probably still needs a check that m_LocalStringId starts at 0 before the loop, in case a record object is loaded more than once.

The alias branch has the same last-wins problem. A mismatching pointer sets Recoverable, but a later matching pointer assigns Correct outright and hides the mismatch. Rather than branching on the current value, I combine with Correct. For that to work, Combine must treat Correct as neutral. Today NotRecoverable followed by Correct gives Recoverable, so the rule has to return NotRecoverable there, and its doc comment and the unit test need updating to match. Tests should check that a mixed record keeps its local tag, and that a mismatch followed by a match stays Recoverable.